Simple TrueType glyphs, the ordinary outlines that are not built from other glyphs, are not yet turned into shapes, so most characters in a real font have no outline to render or feed to the SDF generator. Decoding a glyph should give closed contours of quadratic curves that exactly cover the box in the glyph's header, keep the font's contour winding, handle runs of off-curve points and contours that start off-curve, and treat an empty glyph such as a space as having no geometry. This is needed so that text from real fonts can be drawn.

The reader already handles composite glyphs. It recurses into sub-glyphs and transforms and appends their contours. Everything underneath that, though, depends on decoding a simple glyph: endPtsOfContours, the instruction block, the packed flags and the delta-encoded x and y coordinates. I am adding that decoder so it produces a Shape in the same form the SDF code expects, where each contour is a start point followed by control/end pairs, and the last point equals the first.

Decoding follows the glyf layout. The last entry of endPtsOfContours plus one gives the point count. I skip the instructions by reading their length. I expand the flags with REPEAT_FLAG, clamping at pointCount so a bad repeat can't run past the array. Then I read x and y in two separate passes. The short-vector bit selects a single byte, and in that case the "same or positive" bit gives the sign. Without the short-vector bit, the same bit means the delta is zero, and otherwise a signed 16-bit value follows. Flags and points go on the scratch arena, like the rest of the shape.

The conversion to quadratics is the part that needs care. I could emit straight segments as their own type, but the Shape and SDF code work on quadratic curves. So a line becomes a quadratic whose control point is the midpoint, which keeps the format uniform. Two off-curve points in a row imply an on-curve point halfway between them. The start has to be on-curve. I use the first point if it is on-curve, otherwise the last, and if neither is on-curve I use the midpoint of the two. When the last point serves as the start, I stop the loop one short so it is not visited twice. The extra iteration at index n (or n−1) closes the contour back onto the start, so first and last points always match and the point count stays odd. Each source point adds at most two curves, so I size the output at 4n+3.

On edge cases: a glyph with zero contours returns an empty Shape. Because Contours is a required member, Shape needs a parameterless constructor that sets it to default. Contours with fewer than two points, or whose end index goes past pointCount, are skipped rather than trusted. I drop zero-length straight segments, because a degenerate curve would only add noise to the distance field. I keep the points in their file order and never reverse them, so the font's winding carries through: outer and inner contours stay opposite.

One property is worth noting. Every original point ends up in the output, and every synthesized point is a midpoint of two original points. The bounds of the output points should therefore equal the min/max of the decoded coordinates, which for a well-formed font is the xMin/yMin/xMax/yMax in the glyph header.

The test uses a real font. For 'O' it should check two contours, each with more than two curves, an odd point count, and a closing point equal to the starting point. It should check opposite winding between the two contours, bounds equal to the glyph extents, and that a space has no geometry. A second test can run the SDF generator on the same glyph and check the ramp: outside at the corner, outside in the hole, inside on the ring. That exercises the decoded outline end to end.